The HI Service response handling compares error codes against bare string literals like "01439", "01613" and "01614". The literals are scattered across the batch search, populate and search client code. The codes need one named definition each, so it is clear what each code means. This also keeps the codes from drifting apart and makes them easier to review.

In this batch handler, the no-match check compares `patientResponse.ErrorCode.ToUpper()` to "01439". When it matches, the patient is stamped as searched with no IHI and an audit row is written. Two further checks compare the code to "01614" (closed, treated as Retired) and "01613" (deceased, treated as Expired), case-insensitively. In those cases the stored IHI is copied into the response so the status comparison sees a change. Those numbers carry meaning only through nearby comments. The same "01439" also shows up in the search client's exception handling and in a switch in the populate batch, and the client sets "01615" on validation failures. I want each code defined once in a shared `HIServiceConstants` class with names like `IHISearchNoMatchErrorCode`, `IHISearchIHIRetiredErrorCode` and `IHISearchIHIExpiredErrorCode`. Every comparison then refers to the name.

The constants have to be `const` strings, not static readonly fields. The populate batch uses the no-match code as a `case` label, and a switch label needs a compile-time constant. I keep the existing comparison styles, `ToUpper()` equality here and `string.Compare` with ignoreCase elsewhere, so behaviour doesn't change. The values are all digits, so casing doesn't matter anyway. While touching nearby code I also replace the literal 0 batch type with `HIUpdateBatchType.BatchPopulate`, and the 0/1 action status with `ActionStatus` values. I still need to check that those enum members really map to 0 and 1. A test should confirm that each of the three codes still sends a patient down the same path as before.